In the image box size calculation, the locals `halfW` and `halfH` hold the full box width and height, not half of them. A comment has to warn readers about this. The names should say what the values are, so the code doesn't mislead the next person who reads or changes it.

The code takes the displayed width `w` and height `h` and the origin as fractions of the pixel size. It then computes twice the larger share of the image on either side of the origin, times the dimension. That value is the whole box, so a box centred on the anchor covers the full image. The existing example gives the scale: an origin at 25% of a 40-wide image gives 2 * 0.75 * 40 = 60. The result goes into `halfW`/`halfH` and straight into `new Size(...)`, and the comment opens with "Despite the name" to excuse the mismatch.

I'll rename the locals to `boxW` and `boxH` and drop the apology from the comment. I'll keep the explanation and the example. The arithmetic doesn't change, including the 0.5 fallback when a pixel dimension is zero. The names are local to this block, so nothing else needs updating, and no new test is needed beyond the existing behaviour.